On a machine without the USB dongle, the client should start in the Free edition: the dongle search should report that no key is present, not fail because the native library cannot be loaded. Nothing in the client tests covers this today, so a broken library mapping would go unnoticed until a user hits it.

The client finds dongles through modRockey. The exe config maps ROCKEY2.DLL to a native library in the install folder, and ClientTests has no check on that path. I want a test that runs the real lookup with no dongle attached. It should assert that fnFindRockeys(False) returns 0 and that fnHasLicensedRockey(False) is False. That pins down the "no key, run Free" result and rules out a load exception. I am not mocking modRockey, because the point is to prove the mapping resolves to a loadable library.

The test binaries do not carry libRockey2.so next to the frmMain assembly, so the test has to put it there. I walk up from the assembly's directory until some ancestor contains out/libRockey2.so, then copy it beside the assembly and overwrite any earlier copy. If no ancestor has the file, Path.GetDirectoryName eventually returns Nothing and Path.Combine probably throws. The test would then fail loudly rather than loop forever. That is acceptable, but the build still needs a look to confirm it produces the library in out.